The law-enforcement tab of a criminal case shows its outgoing and incoming document lists using the proceeding document types. The two tabs therefore share documents, and enforcement papers cannot be kept apart from proceeding ones. Each list on this tab should hold only law-enforcement outgoing or incoming documents.

This constructor builds the enforcement sub-view model. Right now it creates OutgoingDocuments and IngoingDocuments with DocumentType.ProceedingOutgoing and DocumentType.ProceedingIngoing. The comment above them already says the two lists differ only by DocumentType, so the type is what decides which documents a list shows. With the proceeding types here, this tab and the proceeding tab probably show and store the same documents. The fix is to pass LawEnforcementOutgoing and LawEnforcementIngoing. Keeping the outgoing/incoming pairing matters, because swapping the two would swap the lists.

The editor that sets DisplayName from the type currently gives captions only to the proceeding types. It needs the law-enforcement types added to the same branches, or these lists would fall back to the default caption. Loading and saving probably filter by the type's name through Kind. I still need to check that the repository keeps the new kinds apart and handles existing rows. A test should pin down that each list gets its law-enforcement type and that the matching incoming or outgoing caption appears.